Label files for carriers are routed into per-printer folders under the configured LabelToFilePath. The paths are built by gluing strings together with hard-coded backslashes. Folder detection, such as "is this label in a Slovenija or Tujina folder", also looks for backslashes. On a host whose directory separator is not a backslash, the wrong paths come out, labels are not found, and the Posta Slovenije region check never matches. The service should build and test these paths in a way that works whatever the platform separator is, with no change to the folder layout.

Today the dispatch code lists every PDF under LabelToFilePath\carrier\ with a string that embeds backslashes. For each label it climbs out of the label's folder with Path.Combine using "..\\..\\" for Posta Slovenije, or "..\\" for other carriers. It then tests label.Contains("Slovenija\\") or "Tujina\\" and appends the printer name plus subfolder with literal backslashes. All of this assumes Windows. Where '/' is the separator, "..\\" is not a parent reference, the Contains checks never fire, and the appended segments become odd file names instead of folders.

I want to keep the layout and semantics the same and only swap how the strings are built. Path.Combine can join the root with the carrier and with the printer name, and with "Slovenija" or "Tujina". Path.DirectorySeparatorChar goes on the end wherever the old code ended with a backslash, because later code concatenates onto printerDirectory. Climbing up becomes Path.Combine(dir, "..", "..") passed through GetFullPath, then a trailing separator. I could normalise everything to forward slashes instead, but using the platform separator keeps Windows behaviour the same. It also matches what the other label-path builders switch to. One edge case is that Path.Combine no longer needs the manual EndsWith check, because it handles a trailing separator on LabelToFilePath. Another is that a label sitting directly in a Posta Slovenije folder with neither region name still falls through to the carrier root, as before.

Tests should pin down a few things. On the current platform, a Slovenija label path should resolve to root/carrier/printer/Slovenija/. A non-Posta label should end up in a sibling folder named after the printer. A label with no region subfolder should not get a printer name appended. Each resulting directory should end with the separator.